Winning a stage launched from the world map earns no star for the difficulty that was played. When the player returns to the map, that stage's stars are unchanged. A win should light the star for the chosen difficulty, keep any stars already earned, and still show after the player leaves the map and comes back.

When Play is pressed, StageExplainerScript copies the chosen stage's units, shards and level number into LevelGeneratorScript.Instance. That instance survives the scene load, and MatrixManagerScript reads from it in the battle scene. The chosen Difficulty is never passed along, so at win time GameManagerScript has no way to tell which star was earned. I am giving LevelGeneratorScript and MatrixManagerScript a Difficulty field and setting it here next to Level. The difficulty then travels the same path as the rest of the stage data instead of going through a separate global. On a win, GameManagerScript merges that difficulty into the stage's saved LevelInfoSave, keyed by scene name, and leaves earned flags in place.

The map side needs fixing too. Reopening a stage currently assigns Difficulty directly, which leaves the stale Hard selection in place. OnMapUIElementScript should call DifficultySelected so the buttons reset correctly. Tests should check two things: reopening a stage shows Easy selected, and winning on Easy and then on Hard leaves Star1 and Star2 lit and Star3 unlit.